The two Alarm School tests each repeat the same steps by hand: sign in, open the school page, start the test, query the quiz database for the correct answers, and scrape the radio buttons to choose answers. The copies have already drifted. The five-question test never checks that it landed on the test page, and it has no guard against a question offering two radio values that both match a correct answer. I want one shared path for taking the test, used by both tests, so the steps stay consistent and any new school test can reuse them.

Right now `TestIsScoredAndRecorded` does everything itself. It signs in as 1001, gets `/users/userSchool.aspx`, and posts `btnTakeSchool`. It then asserts that the URL ends with `/users/UserTest.aspx` and runs the CASE query against `FalseAlarmQuestions` to build the list of correct answer texts. It regex-matches `RadioList_N` names and values, keeps the matches whose value is or is not in the correct list depending on `rightAnswers`, takes one per radio list with `DistinctBy`, and turns the result into a dictionary. The five-question test in the `try` block does almost the same thing for account 1002, but it skips the URL assertion and the `DistinctBy`. It also filters only for correct answers, since that is all it needs.

That drift is the real problem, not just the repetition. If the 1002 run somehow lands on a different page, the test fails later and less clearly, at the count of 5. If any question ever lists the same correct text under one radio list twice, `ToDictionary` throws on the duplicate key. The first test would quietly dedupe that case. So the two tests are not checking the page in the same way.

I'll pull the whole sequence into one private static helper. It takes the `Browser`, the account, the password and the `rightAnswers` flag, and returns the answer dictionary. The five-question test calls it with `true`, which yields exactly its old filter plus the URL check and the dedupe. The answer query gets its own small static method, because the first test needs the correct texts a second time. It checks that none of them appear in the result page after right answers and that all three appear after wrong ones. That test used to keep `correct` as a local. Now it calls the query method again after posting. That is one extra database read. It only matters if the questions table changed between taking the test and checking the result, and nothing in these tests writes to `FalseAlarmQuestions`.

I considered having the helper also return the correct list, as a tuple or an out parameter, to avoid the second query. But that muddies a signature that otherwise reads naturally at the call sites. Re-querying is cheap and keeps the helper focused on "take the test and pick answers". I also kept `SignIn` inside the helper rather than leaving it to callers. Every school test starts from a signed-in account, and a short comment on the helper can say what it does.

On edge cases: with `rightAnswers` false, the helper still picks the first wrong value per list, same as before. With true, `DistinctBy` now applies to the 1002 path, so the count assertion of 5 still holds when each question has one correct option. The `finally` block that restores `NumberOfQuestions = 3` and deletes 1002's `ALARM_ACTIONS` rows stays where it is. The helper runs inside the `try`, so the cleanup still covers a failure in it, including the new URL assertion.

No other files need to change. The tests themselves pin down the behaviour: the 3-answer and 5-answer counts, the shown messages, the recorded Remarks score, and the ALARM_NOTES increment. All of these should pass unchanged against the refactored helper. The only new strictness is the URL check on the 1002 path.